The island generation routine in the combat generator is hard to follow. Its variables have cryptic or misleading names: the threat budget is abbreviated, the attacker component and the chosen loot and decor entries have vague names, and the list of wall sides is unclear. The orc camp is spawned by a bare number, and there are leftover casts and temporaries that add noise. I want the routine made readable so it is easier to tune and debug, with generated maps exactly as they are today: same budgets, same spawns, same placement.

The generation loop in CombatGenerator keeps three budgets: spaceLeft, a threat budget called thrt, and loot. It runs while any of them is above zero. The threat budget drives the size-5 branch, which builds a defender camp. It is capped by defLimit, and each hired defender reduces it by its hireRoom. It also drives the archer tower branch, where each tower costs 4. Setting thrt to -10 when a defender cannot be spawned as a DamageDealer stops all later threat branches. The logic works, but the name thrt, and other names like attack, check, theTile and theOnes, make each branch harder to read than it should be.

The cause is just names and leftovers that built up over time. The camp hut is spawned with manager.spawn(50,0). Nothing at that call says what 50 is. I want to replace it with the matching member of the ID enum, ID.OrcCamp_Combat, cast to int. Before I do, I need to confirm that this member really has the value 50. If it does not, the swap would quietly change which unit appears on size-5 islands. In the archer branch, a temporary TowerData data = (archer) only renames the archer variable, so I can pass archer straight to spawn.

The renames are thrt to threat, attack to attacker for the Attacker component, check to lootEntry, theTile to decorEntry, and theOnes to wallSides. The comments that mention thrt need the same update so they stay accurate. I thought about larger cleanups the code seems to invite, such as splitting the camp, tower, loot and decor branches into their own methods, or fixing the "HACK" and "scuff" notes. Those would change control flow, and the budget variables are shared across branches. I am keeping this pass to names and redundant casts so the result can be checked by reading alone.

The casts need care. Mathf.Min(defLimit, thrt) is wrapped in an (int) cast. Both arguments are ints, so the int overload already applies and the cast does nothing. The (int) on hireRoom in threat -= hireRoom is only redundant if hireRoom is an int. I need to check MeleeData. If hireRoom is a float, dropping the cast will not compile, and I would keep it. The float variable used still adds hireRoom and still drives the angle spread, so the overshoot by one hire that the comment describes stays as it is.

I need to be careful about edge cases, because a rename must not touch other locals. The inner variable named defender already exists in several branches with different types: a spawned melee unit, a DamageDealer tower, and a LootableBuilding. Those stay as they are. The new name attacker must not clash with anything in the loop scope. The decor comment about decorData needing to be non-empty still applies to decorEntry. The -10 sentinel for threat also keeps its meaning. No other file needs changes as far as I know, but I will search the project for any reflection or string lookups of these locals. That is unlikely, since they are locals.

To test this, I would generate maps with a fixed UnityEngine.Random seed before and after the change. The comparison should cover the spawned unit IDs, positions, teams, resource types and amounts, and the count of islands. The size-5 camp should spawn the same hut unit as before, which confirms the enum value. The threat budget should end at the same value, including the -10 case when a spawned defender is not a DamageDealer.